Test method names across the suite start with a "JobNN_" prefix, such as Job09 and Job10 in the shop and popup tests. The number adds nothing for readers and ties the names to an external ordering. The names should just describe the behaviour each test checks.

Each [Fact] in ShopAndPopupTests, and in the sibling classes (MenuTests, GarageTests, FreestyleTests, RidingTests, EndPanelTests, PlatformTests), is named JobNN_ followed by a descriptive phrase. The descriptive part already says what the test covers, for example ShopShowsStoredWallet_BuyEnergySoftAndHard_SpanishTitle_Refreshes. The number is noise. xUnit does not use it for ordering, so it only makes names longer and harder to scan in test output.

I'll strip the prefix and keep the rest of each name as it is. I won't renumber or regroup, and I'll leave the test bodies and assertions alone, so behaviour does not change. Because the change spans every test class, all of them need the same treatment at once to stay consistent. I should probably check whether anything refers to these test names by string, such as filters or CI scripts, because those would need updating. The existing tests are the check: they should all still be discovered and pass under their new names.